The proxy business objects currently give the ObjectStereotype value in their CollectionType attributes through the proxy-side types namespace, sometimes via an alias such as ProxyType. That enum should come from the shared SiplacePro types namespace instead, so that every generated object refers to one definition. The same files also carry using aliases that are never used, and these clutter the code and can raise warnings. Both the references and the imports should be cleaned up, with no change in behaviour.

In this file, the ConveyorLaneVacuumToolSetup dictionary property has two CollectionType attributes, one for the int key and one for the VacuumToolSetup value. Both pass the stereotype as ProxyType.ObjectStereotype.Int or .Object, and ProxyType is an alias for Cyretix.As.Oib.SiplacePro.Proxy.Types. The wanted source of the enum is Cyretix.As.Oib.SiplacePro.Types. I'll use the fully qualified global:: form. Inside the Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects namespace, a bare Types. or a partly qualified name can bind to Proxy.Types, which is the same trap the other objects fall into. The global:: prefix removes that risk, and it means I don't need to add another alias that might collide with one that already exists. The member names Int and Object stay the same, so the attribute data should not change as long as the shared enum has matching members. That is probably true but still needs a check.

The aliases ProxyDataAuto and DataContractBizTypes look unused here, so I'll drop them. ProxyType is left in place because other code in the file may still use it. I'll treat the sibling objects the same way, including ValidNozzleTypes, Security and TrackAreas. A build without new warnings, plus a reflection test that reads the CollectionType stereotypes on ConveyorLaneVacuumToolSetup and checks for Int on the key and Object on the value, would pin this down.